When section 053 rows are written, they get a child key built from "053" plus the zero-padded return number, such as "0530007". That key does not fit the three-character key column and does not match the key the clear step deletes. Rewrites should replace the earlier 053 rows instead of leaving a mismatch.

Right now strChiaveCustom is set to "053" followed by shrNumInterc padded to four digits, so it is seven characters long. The column is only three characters wide. _AzzeraQua("P") also deletes by the bare section code "053" before the rows are written again. So the key we write, and the key we look up with Find, can never match what the clear step removes. Probably the stored value gets truncated, or old rows survive the rewrite. The return number already limits the rows, because _PrepareConditionSon gets shrNumInterc and builds the condition that limits the load to rows under this parent. That means the key does not need to carry the number.

I will set the key to "053" alone, which fits the column and matches _AzzeraQua("P"). I do not widen the column or change the delete routine, because those are probably shared with other sections. Anything that reads the longer key still needs a look. A test should check that saving the same return twice leaves a single set of 053 rows, each keyed "053".